When the multi-trade recalculation pass dispatched through WorkDispatcher throws partway through, IsBusy stays true. After that, DoOK refuses every order until the plugin is restarted. IsBusy must be cleared however the pass ends, so a single failure does not block all later trading.

The lambda passed to WorkDispatcher.CurrWorkDispatcher.BeginInvoke sets IsBusy to true at the start. It then clears the flag in two places: on the early return when AccountViewModel or its Accounts is null, and as the last statement after Model.MultiTradeCalculateParam and UpdateAggregates. Any exception between those points skips the final reset. That includes exceptions from the calculation, from the aggregate update, and from the setup code in between. The flag then stays set, and per the existing comment DoOK keeps refusing orders.

I'll wrap the whole body after IsBusy = true in a try/finally and move the trailing reset into the finally. I'm not adding a catch here. Whether and how the dispatcher reports the exception should stay unchanged, so a finally is the least invasive fix. The early-return reset can stay; clearing the flag twice is harmless, and I'll update the comment to mention both paths. A test should force MultiTradeCalculateParam or UpdateAggregates to throw and then assert that IsBusy is false and that DoOK accepts an order again.